The device tests read the fake server's account list and password-recovery requests directly through DeviceRun.Server while the app may still be writing to it. These reads can race the server and go flaky. Test assertions should read server state in a consistent, synchronized way.

Right now the tests count anonymous accounts, look up accounts by e-mail, and check PasswordRecoveryRequests by enumerating the server's collections straight off DeviceRun.Server. Those collections are probably mutated by whatever thread handles the app's requests, so a LINQ query such as Count or Single can run while another thread is adding to it. That could throw, or it could see a half-written state. The anonymous-account test reads before and after a run, so both reads need the same protection.

I'd rather not add locking at every call site or expose the lock itself. I'll route each read through an accessor on DeviceRun that runs a lambda against the server under its synchronization and hands back the result. The lambda has to produce a finished value, like a count, a single account, or a list, and not a lazy sequence. That is why PasswordRecoveryRequests gets materialized with ToList before Assert.Contains walks it. I need to check that nothing else still touches DeviceRun.Server directly.